Tidy up the movie scan tab's code-behind without changing what it does. Three spots read poorly. The error line in the scan log reaches the "Error" label through a long fully qualified path, while every other string in the file uses the short Internationalization reference. The cover path is taken from a string list but still goes through a redundant ToString call. And the variable that holds the elapsed-time text after a scan has a cryptic name. The log output, cover detection and completion message must all behave exactly as before. This is about readability and consistency for anyone maintaining the file.

The Log method writes one of two formats into scan_LogBox. Error lines start with a tab and the localized "Error" word in brackets. Normal lines start with the current long time string. For the error label, the code writes HomeMedia_Main.language.Internationalization.Error. The rest of the file, for example Internationalization.Scan, Internationalization.Seconds and Internationalization.Scan_Completed, uses the short name. That means a using directive or an alias for that namespace is probably already in place, so the short form should resolve to the same class. Before I shorten it, I still want to check that no other Internationalization type in this namespace, or in any imported namespace, could shadow the reference. The compiler will tell me if it is ambiguous.

In the cover detection block, posterFiles collects the results of Directory.GetFiles, which returns strings. The first entry's ToString call therefore returns the same string. I drop the call and assign posterFiles[0] to lastMovieResult.CoverPath directly. The surrounding Count > 0 guard stays, so the empty case still leaves CoverPath unset.

In the completion handler, the variable tsstr holds the formatted duration. The code picks the coarsest non-zero unit:
- if total hours is not zero, it prints hours:minutes:seconds;
- otherwise, if total minutes is not zero, it prints minutes:seconds;
- otherwise, if total seconds is not zero, it prints just the seconds;
- otherwise, it prints milliseconds.

Each branch appends the matching localized unit word. I rename the variable to elapsedText, which says what it holds. That means touching every assignment and both uses: the localized Scan_Completed format and the English fallback in the FormatException catch. The variable is local, so nothing outside the method is affected.

I am keeping the branching itself. Collapsing it into a single TimeSpan format string is tempting, but that would change the output. The explicit PadLeft calls and the unit word depend on which branch runs. The ReSharper suppression comments about culture conversions stay next to their statements because the ToString calls on ts.Seconds and ts.Minutes remain.

There are no edge cases that change. Both log formats and the millisecond-to-hour cascade are untouched. The catch still logs through ErrorLogger and falls back to the hard-coded English sentence.

A test would pin down current behavior rather than anything new:
- an error log entry still carries the localized Error label with a leading tab;
- a directory holding a .jpeg still yields that file's full path as CoverPath;
- a run of, say, a few seconds still produces the seconds-unit message through Scan_Completed;
- a malformed Scan_Completed still triggers the English fallback.

Beyond that, a clean build is the main check, since all three edits are compile-time equivalent.